Under Mono, the parameter list control fails to load because it constructs its WPF details view, which Mono cannot provide. As a result the "All parameters" and "User menu" device tabs stay empty. The list should run on Mono without the details box, and behave as before on Windows.

Right now the constructor builds a `ParameterDetailsControl`, calls `InitializeComponent` on it, and places it in `elementHostInfoBox`, which the designer declares and creates as a WinForms `ElementHost`. Under Mono neither WPF nor the integration host loads, so building the control throws and the whole list goes down with it. I'll move the WPF part behind `ParameterDetailsBox.Create()`. That method loads the WPF types in a non-inlined method and falls back to an empty `Panel` on `TypeLoadException` or `FileNotFoundException`. The field gets created in its initializer so it exists before the designer code runs, and the designer takes `parameterDetailsControl.Control` typed as a plain `Control` instead of a new `ElementHost`. Any place that sets the details should go through the box's `ParameterProperty` setter. That probably needs a look elsewhere in this file.

The second problem is disposal. Mono's grid clears its selection while it is being disposed, and that raises `SelectionChanged` into an owner that is already disposed. So I'll unhook `grid_SelectionChanged` before calling `grid.Dispose()`. The tests should check that the add-in tabs show `ParameterListAddInControl` and can read the user-menu parameter names.